When I change the server's logging level, the check afterwards reports failure even though the level was applied. The server host restarts to pick up the new settings, so it doesn't answer in time. The level should be confirmed once the server serves again.

Right now, after calling UAServerSettingsMethodManager.SetApplicationSettings, the code parses configuration["LoggingLevel"] into a FilterChoices value and compares it with the chosen level. The host ends before it replies so it can take the new settings, and whatever runs it starts it again. So the returned configuration probably has no LoggingLevel, the parse fails, and a successful change is reported as a failure. I'd rather not trust the request blindly. The comment in the code already says the value is read back to confirm the level was applied, and I want to keep that.

When LoggingLevel comes back null, I drop the stale session by disconnecting if the server is still marked connected. Then I poll GetApplicationSettings once a second until the value appears or 60 seconds pass, timed with a Stopwatch. If the host never returns, the value stays null and the existing failure path still handles it. I still need to check whether GetApplicationSettings reconnects on its own and whether it throws while the host is down. A test should cover a set call that returns no level followed by a delayed successful read, and also a host that never comes back.